The app's entry-point file spells every namespace with a `global::` prefix, in its using directives and in the `Application.Start` call. The rest of the project is moving to plain namespace names. This file should read the same way, with startup behaving exactly as before.

Today the `Program` class sits inside `namespace UWPAdvance`. It imports `System`, `System.Diagnostics`, `Windows.ApplicationModel` and the `Windows.UI.Xaml` namespaces through `global::`-qualified usings. `Main`, marked `[DebuggerNonUserCode]`, calls `global::Windows.UI.Xaml.Application.Start` with a lambda that creates `App`. Nothing is broken. The prefixes are just noise, and they clash with the other files I'm cleaning up the same way.

The one real risk is name resolution. Because these usings sit inside `namespace UWPAdvance`, a bare `System` or `Windows` would bind to `UWPAdvance.System` or `UWPAdvance.Windows` if such a namespace existed. I still need to check the project for that. If none exists, dropping `global::` changes nothing. I'll keep `Windows.UI.Xaml.Application` fully qualified in `Main` rather than shortening it to `Application`, so it can't be confused with the project's own `App`. The check is simple: the project builds, and the app still launches into `App`.